In the rune skill's manual target selection, the monster-type constants and the local variable are named as if they were Unity physics layers. In fact they are bit flags describing which monster types can be picked. Rename them so readers stop confusing them with layer indices or layer masks, and keep the selection behaviour exactly the same.

Today ManualSelectTarget starts from NormalMonsterLayer, which is 1. It ORs in EliteMonsterLayer, which is 2, unless TargetType is EnemyOneExceptBoss. The result goes into BattleSystem.SelectMonsterUnit. The doc comment already says the values are bit flags where 1 | 2 = 3 selects normal and elite monsters. Calling them "Layer" and the local "layerMask" suggests Unity layer indices or physics layer masks. These are small category flags, and mixing them up could send someone passing LayerMask values here. I'm renaming to NormalMonsterMask, EliteMonsterMask and typeMask, and updating the comment to match. Values and logic stay the same.

Both constants are private, so other references in this class need to be checked. SelectMonsterUnit's parameter name and docs probably use "layer" wording too and should be aligned. Other callers may have the same naming and still need a look. A test should confirm that EnemyOneExceptBoss passes 1 and other target types pass 3.